The Oracle direct-path loader no longer builds against the current shared data-access base layer. The base loader's event properties, the column data-type enumeration and its members, the client selector passed to TOraUtils.GetIConnection, and the type of SysUtils.DecimalSeparator no longer match how this unit uses them. The loader needs to compile again with its runtime behaviour unchanged. Column types must still map to the same OCI types and field types, event handlers must still be attached and cleared, and float-to-string conversion must still use the session's decimal separator and then restore the global one.

Today the loader reaches its inherited events, OnProgress, OnPutData and OnGetColumnData, through plain property syntax on base. It reads a column's kind through ((TDPColumn)Columns[i]).DataType and compares that against the dt-prefixed members of TDAColumnDataType: dtString, dtDateTime, dtInt, dtFloat and dtUInt. It also passes TOraUtils.ClientType.ctOCI to GetIConnection. When it writes the decimal separator it treats SysUtils.DecimalSeparator as a character, indexing [0] into both the session value and the saved tmpSep. None of these forms fits the base layer as it now stands, so the unit fails to build.

The fix is a straight translation. On the event side, the inherited events are now exposed as explicit accessor methods: the OnProgress getter and setter call get_OnProgress and set_OnProgress. SetOnPutData and SetOnGetColumnData keep the same logic. They install the local DAPutDataEvent or DAGetColumnDataEvent wrapper when a handler is supplied, and null otherwise, only now through set_OnPutData and set_OnGetColumnData. Column kind becomes get_DataType(). The enumeration members map one for one. dtString becomes ctString, dtDateTime becomes ctDate, dtInt becomes ctInteger, dtFloat becomes ctFloat and dtUInt becomes ctUInteger. I keep every branch pointing at the same target as before. In the OCI describe loop that means SQLT_CHR, SQLT_DAT, SQLT_INT, SQLT_FLT and SQLT_UIN. In the parameter setup it means ftString, ftDateTime, ftFloat, and ftInteger for both signed and unsigned columns. ConvertDataTypeToColumnType still sends codes 111 to 113 to the date kind, 115 to float and 117 to string, and defers everything else to the base implementation. The parameter Size is still set only for string columns with a positive FSize.

I did consider wrapping the new accessors in local helpers so the old property-style call sites could stay. That would add a layer that exists only to hide the base API, and the sibling loaders handle the same events directly. The SQL Server and MySQL loaders make the same switch to get_/set_ calls. Matching them keeps the three loaders consistent, so I call the accessors directly.

The decimal separator is the piece that needs care. SysUtils.DecimalSeparator now appears to take a string. I copy the first character of the session value with Substring(0, 1) rather than indexing [0], and I restore the saved tmpSep by assigning it whole. The save, set, format and restore sequence stays the same. One edge case is an empty value coming back from GetProp(1021). Substring(0, 1) would throw on it, just as indexing did, so behaviour there does not change. I also have to confirm that TOraUtils.MetaTOraUtils.ou is really the selector that stands for the OCI client. The name alone does not make that obvious, and another Oracle unit probably uses the same form when it calls GetCachedSchema.

Beyond this unit, the SQL Server and MySQL loaders need the same event-accessor change. The MySQL loader also needs its override visibility brought in line with the base class. Other Odac units need their own adjustments for renamed types and members. Any remaining code that compares against the old dt members or uses .DataType on TDPColumn still needs a look.

Tests should pin down each mapping: every column kind to its OCI type in the describe loop and to its TFieldType during parameter setup, including unsigned to ftInteger. They should check that Size is applied only to string columns with FSize greater than zero, and that setting each event to a handler and then to null attaches and clears the base event. A float written to a string column should use the session's separator, and the global DecimalSeparator should be unchanged afterwards.